During a script import, the dialog's log never shows the progress messages the import reports. It should show them, starting with the message that the import has started. Separately, the import log is disposed before the worker finishes flushing and closing it, which leaves the logger unusable afterwards. Running a second import with the same manager should still get a working log.

Right now ScriptImportManager calls ReportProgress from the worker, but nothing subscribes to ProgressChanged, so no handler runs and the progress messages never reach the dialog's log. I'll hook backWorker.ProgressChanged to a backWorker_ProgressChanged handler. That handler also writes to the log while the worker is still writing to it, which is probably why FileLogger now guards its file appends with a lock. The logger has a second problem. ImportFinished disposes it, and backWorker_RunWorkerCompleted then calls FlushToFile and CloseFile on the disposed object. ImportFinished usually runs first, so that order is the normal case.

I'll move the whole teardown into RunWorkerCompleted: flush, close, dispose, and then create a fresh FileLogger on logFile so the next import on the same manager has a live log. ImportFinished keeps its final buffer write and flush but no longer disposes. I'd rather not dispose in both places, because that spreads ownership of the logger. The test should run one import, check the total/success/error summary, and wait a bounded time for the "Import has been started..." event.